The invite-businessman details page in the admin area still refers to the old `xyecomFactory` and `xyecomCommon` namespaces. It also still looks for `/bin/xyecomFactory.dll` by path. The shared factory and common libraries are now `draleviaFactory` and `draleviaCommon`, so this page no longer builds against them.

Under the new names, the page should keep working as it does today:
- show an entry's details,
- record approve or reject decisions,
- apply the configured deductions,
- send the notification mail.

Nothing that mentions the old names should be left behind.

Today this page imports `xyecomFactory` and `xyecomCommon` with `using` directives. It then calls the factory almost everywhere through fully qualified names:
- `xyecomFactory.InviteBusinessmanInfo.GetDataReader` in `BindData`
- `UpdateAuditState` and `AddAuditState` when a decision is saved
- `UserFictitiouCount.deductUserUUFictitiouCount`, `UserReg.deductfaithmongy`, `AddUserCommonErr` and `AddUserMaliceErr` for the error branches
- `xyecomFactory.Server` in the mail-sending part

In its load path it also builds a file path to `/bin/xyecomFactory.dll` and reads that file's version info. The shared libraries are being renamed to `draleviaFactory` and `draleviaCommon`, so every one of these references points at something that will no longer exist.

There are two kinds of failure, and they need separate care. The namespace references are checked by the compiler, so the page simply stops building until they are fixed. The `MapPath("/bin/xyecomFactory.dll")` argument is only a string, and the compiler never looks inside it. Once the assembly is deployed under its new file name, that lookup would probably fail at runtime on every request that gets past the login check, before any data is bound. That string needs the same rename, even though nothing will flag it.

I am keeping the fully qualified form rather than dropping the prefixes and relying on the `using` directive. The qualifiers look deliberate. For example, `xyecomFactory.Server` sits inside a `Page` class, where the unqualified `Server` already means the page's `HttpServerUtility` property, as in `Page.Server.MapPath`. Some names like `InviteBusinessmanInfo` may also exist in `BLL` or `Model`, which this file imports too. Stripping the qualifiers risks ambiguity or silently binding to the wrong type, so I replace the prefix in place.

I also considered a namespace alias that maps the old name onto the new one. It would make the edit smaller, but it keeps the retired name alive in the code and hides the rename from the next reader. A straight rename is clearer.

The unqualified `Function.IsLicenceExist` call resolves through the common library's `using`, so changing that directive to `draleviaCommon` is enough for it. I am not altering what that block does, only the names it refers to. The method names themselves stay as they are, odd spellings such as `deductfaithmongy` included. I assume the libraries keep their members and only change namespace, which is worth confirming against the renamed assemblies.

The same rename has to happen across the rest of the admin area, including:
- the invite-businessman list page
- the brand info page
- the engage-info review page

Any page that uses `xyecomCommon.Function.GetDataTable`, `GetRows` or `UserPopedom.isuser`, or builds the same dll path, needs the same treatment. Beyond the C# files, the project references, `web.config` assembly entries and anything else naming the old assembly still need a look.

As a check, the site should:
- build cleanly,
- have no remaining `xyecom` string anywhere in the source or config,
- load the details page for an existing `IBI_ID` without error.

Saving both a first-time audit and an update should reach the renamed factory methods and redirect to `InfoList.aspx` with the success message. The common-error and serious-error branches should still apply their deductions. Finally, the mail path should still obtain the current server record through `draleviaFactory.Server`.